Loading a data file breaks in two ways. A control unit whose NAME line has no value makes the parser fail instead of giving the unit an empty name. A time channel section stops early when it meets a one-token line, so later keys or its end marker are missed. Both cases should load cleanly.

The parser splits each line into tokens and branches on S[0]. For the NAME key it reads S[1] directly. When the name is blank, the line probably splits into a single token, so indexing S[1] throws an out-of-range exception and the whole load aborts. I want a missing value to mean an empty name. I'll guard on S.Length > 1 and fall back to string.Empty rather than skipping the assignment, so Name does not keep a stale or default value.

In the time channel block the loop runs only while S.Length > 1. Any single-token line, possibly the ENDTIMECHANNEL marker itself or a key with no value, ends the loop before CheckEnd sees it. I'm relaxing the check to S.Length > 0. The loop still stops on an empty token array. The branches inside that index S[1] will need a look to make sure none now gets a one-token line. Tests should load a control unit with a bare NAME and a time channel containing a one-token line, and check that the name is empty and the channel's later entries are parsed.